In preview mode the basket view's contents are still editable, though preview should be read-only. Also, clearing the basket while no observation is set can throw an exception instead of just emptying the basket view. Both should work without errors.

SetPreviewMode walks listbox_baskets.Items and adjusts each RallazoTabItem, but it never touches uc_basket itself. So the detail control showing the current basket stays interactive while the rest of the view is in preview. The simplest fix is to set uc_basket.IsEnabled to false at the start of SetPreviewMode. That covers the whole control at once, instead of reaching into its children. Whether anything turns it back on when preview mode ends still needs a look.

The second problem is in the branch that clears the basket. It calls m_dicSelectedIndex.ContainsKey(Observation) and then uc_basket.SetSource(Commons.UiContext, null). If m_dicSelectedIndex is a standard dictionary, which is likely, ContainsKey throws when the key is null. Then SetSource is never reached. Checking Observation for null before the lookup lets the branch fall through to SetSource. A test should call SetPreviewMode and confirm uc_basket is disabled. It should also take the clear path with a null Observation and confirm no exception is raised and the source is reset.